Interior props whose collision uses a box shape get the wrong bounds when the box, or any node above it, is rotated. The computed box comes out too small and misses parts of the shape. Bounds should enclose the whole rotated box, as they already do for convex shapes.

For each collision shape on the declared path, the code builds a transform `xf` by walking up the parents and composing each `Node3D.Transform`. It then takes the shape's vertices and presumably transforms and accumulates them into a box. Convex shapes give all their `Points`. A `BoxShape3D` gives only `-Size/2` and `Size/2`. That is enough with no rotation, but once `xf` rotates the box, those two opposite corners no longer bound it. At 45° about Y the other corners reach outside the result. So the box must give all eight corners.

I build a local `Godot.Aabb` at `-Size/2` with `Size` and take `GetEndpoint(k)` for k from 0 to 7. That keeps the box case feeding the same per-vertex path as the convex case. Transforming the AABB directly would need its own branch. This uses `Enumerable`, so the file needs `System.Linq` in scope, which I still have to check. With an identity or translation-only transform the result matches the old one. A test should rotate a box shape 45° under a prop and check the bounds cover every rotated corner.